The Utah Common.Base source files pull in many using directives for namespaces they no longer reference. These include release management, library core, search, alarming and navigation. The stale imports add noise and suggest dependencies that do not exist. The files should import only what they use, and the build should stay the same.

This file imports Siemens.Welrator.Hmi.Common.Utils, Siemens.Automation.CommonServices.Library.Core, Siemens.Automation.ReleaseManagement and Siemens.Automation.ReleaseManagement.Meta. As far as I can tell, nothing in the body relies on them. The remaining imports cover ObjectFrame, Meta, Filter, Basics, Browsing and the Utah Collections and Interpreter namespaces, and those look like what the code actually needs. I am removing only the four unused ones. I am not reordering or consolidating the rest, because that would make the cleanup harder to review.

Dropping a using directive can still break compilation through extension methods or through ambiguity with types of the same name. The sweep touches several sibling files, and HmiObject shows the ambiguity risk. It gains Siemens.Automation.SearchReplace.BL, so ObjectChangedEventArgs there now has to be written out as Automation.ObjectFrame.Events.ObjectChangedEventArgs. For this file, I still need to confirm that no extension method came from the removed namespaces. The real check is a clean build of the project, with no new errors and existing tests still passing.